Two variables in the retention code have misleading names. The count that EnforceFolderCeiling returns is called `ceiling`, so it reads like a byte limit. The bytes outside the evictable zips and session folders are called `currentModSuiteBytes`, which suggests the current session's size. Rename both so their names say what they hold. Behaviour and messages must not change.

The summary builder stores EnforceFolderCeiling's return value in a local called `ceiling`. That value is an int count of removed items, and it is used in the "removed {n} oldest items over the size ceiling" clause. Right next to it, `ceilingBytes` really is the limit, so `ceiling` invites confusion. I'll rename it `evictedCount`. Inside EnforceFolderCeiling there is a similar problem. The value computed as rootBytes minus the sum of item bytes is, as the comment already says, the bytes that eviction cannot reduce. Calling it `currentModSuiteBytes` suggests the current session folder, which is a separate parameter (`current`). `nonEvictableBytes` matches the comment and the argument's role in ModSuiteLayoutPolicy.FolderCeilingEvictions.

These are local renames only. The arithmetic, the `> 0` guard and the message text stay exactly as they are, so no caller changes. I'm doing the same kind of naming cleanup in the QoL tweaks code (`accessState`, `panelInstanceId`, `activeRowCount`, `rowSignature`). Existing retention tests should pass unchanged. It is still worth checking that a test pins the summary string both with and without ceiling evictions.